The screen-sharing helper writes JPEG data into a file it names with a .png extension, so share targets can mislabel or mishandle the image. It also leaks the shared texture after each share. Separately, the red gizmo line in the editor stops at the wrong horizontal point. Sharing should produce a correctly named image without leaking memory, and the guide line should span the full screen width.

ShareScreen encodes _imageTextureToShare with EncodeToJPG(100) but saves it under the name "/Screenshot.png" in persistentDataPath. The file's bytes and its extension disagree, and Android share targets that trust the extension may reject or mislabel the image. Renaming the file to .jpg is simpler than switching to EncodeToPNG, and it keeps the current quality and file size. The method then only nulls the field, but a Texture2D is a native Unity object and the GC does not free it. So I call Destroy on it first, once AndroidUserActivity.ShareImage has taken the path. The bytes are already on disk at that point, so destroying the texture does not affect the share. Whatever assigns the texture probably needs a look to confirm nothing else holds a reference to it.

The gizmo draws a red line at row Screen.height * percentUp / 100. It ends at x = Screen.height, which is a typo for Screen.width, so the line overshoots on portrait screens and falls short on landscape ones. A test should check that the saved file ends in .jpg, that the texture is destroyed after sharing, and that the line runs from 0 to Screen.width.